AI planes never turn back at the horizontal edge of the play area; only flying too high triggers the avoid-out-of-range behaviour. The XZ limit (8000) should actually be enforced on the plane's horizontal position so AI aircraft stay inside the arena.

In the AIPlaneGlobalState_AvoidOutRange setup, limitY is set straight from aiLimitY, but limitRangeXZ is set to aiLimitRangeXZ squared, so 8000 becomes 64000000. The existing comment already notes that the check compares this value with the plain coordinate, per axis, rather than with a squared distance. A plane's X or Z coordinate will never realistically reach 64 million, so the horizontal limit is dead and only altitude ever starts an avoidance.

I could switch the check to compare squared XZ distance against the squared limit, which would turn the bounds into a circle. That changes the boundary's shape and touches more code, though. The check is per axis, so the fix is to store the plain range and update the field comment. Nothing else changes: duration, limitY and isAvoiding keep their current setup. A test should place a plane just past 8000 on X, or on Z, and expect avoidance to trigger, and place one just inside and expect it not to. I should also check how the comparison handles negative coordinates, since the per-axis logic may not cover the negative side the same way.